Every read of the app configuration, including the ticket width lookup while printing, goes back to disk. Configuration should be loaded once and reused until it is explicitly refreshed. Tests that point each run at a fresh folder also need a way to drop the cached copy.

When no width is configured, TicketService falls back to AppConfig.Load(includeSecrets: false) to get AnchoTicketCaracteres, and it calls Load twice in the same expression. If AnchoTicketCaracteres is not positive, the width defaults to 32 columns. With 32 columns or fewer the ticket uses the 58 mm roll, and above that the 80 mm roll. AppConfig is changing to keep a cached instance. Its Load parameter becomes forzarLectura, meaning force a re-read, and includeSecrets goes away. That makes this call site stop compiling, so it has to pass forzarLectura: false. With the cache, both calls probably return the same cached object without touching disk, so I can keep the expression as it is.

Other callers of includeSecrets probably need the same update, and I still need to look through them. The test base class sets POS_DB_FOLDER per test and calls AppConfig.InvalidarCache in both setup and Dispose, so one test's cached config does not leak into the next. A test should check that a fresh folder yields default settings and that a config change becomes visible after invalidation.